The OpenType lookup readers for GSUB and GPOS have misleading parameter names. In PositioningLookup.CheckTreeNode the table length is called rootSession and the GPOS table is called userDataLength. The same mixed-up names appear in the substitution, lookup-list, extension and context readers. Because of this, anyone reading or calling these methods has to guess which argument is which. The parameters should have names that say what they hold. Behaviour must not change.

Right now PositioningLookup.CheckTreeNode takes an int called rootSession. It is really a table length: when it is positive, the lookup is marked invalid if position plus that length runs past stream.Length, and zero or less skips the check. The OtfGposTable argument is called userDataLength, and it is passed on to the context (type 7), chain-context (type 8) and extension (type 9) subtable readers. The names say the opposite of what the values are. The sibling methods carry the same mistakes. In the extension readers, userDataLength is even an out ushort that holds the wrapped lookup type. I will rename to tableLength, gposTable, gsubTable and extensionLookupType.

I am keeping the rest of the signatures as they are, because other callers depend on them. That means I leave the odd names like componentEventArgs and captionInitialized alone, along with the parameter order and the unused extensionType out value. Since C# callers can use named arguments, I still need to search for calls that name these parameters; renaming without fixing those would break the build. I also need to update the doc comments that mention rootSession or userDataLength, such as the LookupListTable summary and its precedence comment, so they match. Behaviour stays the same, so the useful test is a regression check: a GPOS font with context, chain-context and extension lookups should still parse with the same IsValid results and the same subtables before and after the rename.